The advanced character removal form's entity conversion leaves named HTML entities such as &eacute; and &amp; untouched, so text containing them keeps the names. Named entities should come out as their numeric equivalents (for example "caf&eacute; &amp; tea" becomes "caf&#233; &#38; tea"), so output uses one consistent form.

EntityToUnicode currently looks only for numeric entities with the pattern "&#\d+;". It decodes each one with HttpUtility.HtmlDecode and, when the result is a single char, records it in the unicodeEntity dictionary to be rewritten as that char's decimal code. For a numeric entity this mostly gives back what was already there. Named entities never match, so &eacute; survives as it is. I can fix this by changing the pattern to "&\w+;". The existing single-char decode check then does the real work. Known names decode to one char and get rewritten. Unknown names decode to themselves, are longer than one char, and are skipped. \w does not match '#', so numeric entities stop matching and pass through unchanged, which is fine since they are already in the wanted form. A name that decodes to a surrogate pair is left alone, and that is probably acceptable. I also need to update the comments so they describe named entities.

A test should check that "caf&eacute; &amp; tea" turns into "caf&#233; &#38; tea". That covers both a letter and &amp;, which decodes to '&' itself. A repeated entity, an unknown name, and an existing numeric entity passing through unchanged would be good extra cases.